Folder rows in the Studio project file tree are dead ends. A folder starts with no subfolders or files, and nothing ever fills it, so users cannot browse a project's structure. Each folder should be expandable before its contents are known, and should then show its current subfolders and files as new rows. Folder rows also need to reach the project's view model, so that the project's commands can work on any row in the tree.

Today `ProjectFolderNode` takes only its parent and an `IStudioProjectFolder`, and creates empty `ChildFolders` and `ChildFiles` lists that nothing fills. The folder interface is gaining `GetFiles` and `GetContents(pFromCache)`, so the data is now reachable. I will add a `HasDummyChild` flag that starts true, so the view can show a placeholder and an expander. I will also add an `UpdateContents` method that clears both lists and rebuilds them from `GetFolders` and `GetFiles`, then clears the flag. I keep the actual loading (`GetContents`, from cache or server) out of this method: the caller decides where data comes from, and the node only mirrors what the folder holds. `UpdateContents` returns a `Task` even though it is synchronous for now. Callers can then await it, and it can turn async later without changing its signature.

Every node also has to carry the `StudioProjectViewModel` and pass it down to child folders and files. That changes the constructor, so every place that builds a folder node needs updating. `ProjectFileNode` probably has to accept the view model as its third argument; I still need to check that. If `ProjectFolder` is null, the lists end up empty and the node still counts as loaded. Rebuilding replaces every child node, so the expansion state of subfolders is lost on a refresh. Tests should cover four cases. A fresh node has the flag set and empty lists. After an update, the children match the folder's folders and files, and the node is their parent. Calling the update twice does not duplicate rows. A null folder leaves both lists empty.